The helper code names its locals vaguely, with names like `lastI`/`lastII`, `temp200`, `color0`, `utf8` (even for non-UTF-8 encodings) and `index1`/`index2`. Readers must trace each one to learn what it holds. The locals should say what they mean, and behaviour must stay exactly the same.

In ReadExcelDataManager, the path is cut into a class name with two locals, `lastI` and `lastII`. One is the position of the last '/' and the other is the position of the last '.'. If the dot does not come after the slash, the end index falls back to `path.Length`. The substring between them then becomes `className`, which is used to look up `Read{className}Data` on ExcelData. The logic is sound, but the names hide which index is which. I'll rename them `slashIndex` and `dotIndex`, which is the same wording the sibling helpers are moving to. I'll keep the comparison, the fallback and the Substring arithmetic as they are.

This is a pure rename and the edge cases are unchanged. A path with no slash gives -1 + 1 = 0. A path with no dot, or a dot only before the last slash, uses the whole tail. A test should pin "Data/Item.assetbundle" to "Item", "Item" to "Item", and "a.b/Item" to "Item". Nothing outside this method refers to these locals.